The questionnaire questions form misbehaves at the edges of its list. Opening it on a questionnaire with no questions fails, because the scroll bar is given a range that cannot hold its starting position. Deleting the last question leaves the deleted question's text in the edit box, even though the one before it is now selected. Deleting the only question leaves stale text behind, which can be written back. The form should open cleanly when the list is empty. After any delete, it should show the question that is actually selected, or nothing when none remains.

On load, HSQuestions.Maximum is set to Items.Count - 1 and Value is then set to 0. With no questions the Maximum becomes -1, so Value = 0 is out of range and the form fails. Clamping the Maximum with Math.Max(Count - 1, 0) keeps the range at 0 alone for an empty list. The SelectedIndex = 0 assignment is already guarded by Count > 0, so nothing else on load needs to change. The same load pattern exists in the edit and new-questionnaire forms, and those get the same clamp.

In the delete handler, deleting the last question sets lstQuestions.SelectedIndex to Count - 2 directly. That bypasses the scroll bar, which is probably what fills txtQuestion, so the box keeps the deleted question's text. Setting HSQuestions.Value to Count - 2 instead routes through the existing path: it selects the question and displays it. For the only question, the selection goes to -1, and I also clear txtQuestion. The rebind then changes the scroll bar, and that change probably writes the box back into the question, so an empty box means nothing stale is written.

The ArrayList raises no change notification when the question is removed. The CurrencyManager's position can therefore still point past the end when DataSource is cleared and reset. Calling Refresh on the manager from lstQuestions.BindingContext(m_Questions) first brings that position back within the list. The Maximum assignment after the rebind still uses Count - 1 unclamped; I should check what it does for an empty list.

Tests should cover:
- opening the form with zero questions;
- deleting the last of several questions, which should show the new last one in the box;
- deleting the only question, which should leave an empty box with no leftover write;
- deleting a question in the middle of the list.